Every ValueChipsInput subscribes to the app-wide localization service's language-change event in its constructor and never unsubscribes. Discarded controls therefore stay in memory and keep rebuilding on every language switch. Controls should follow the language only while they are alive in a window, then be collectable.

In the constructor, ValueChipsInput attaches an anonymous lambda to LocalizationService.Instance.ActiveLanguageChanged. The service is a singleton, so its invocation list holds a reference to every chips input ever built. Because the lambda is anonymous it can never be removed. Closed dialogs and recycled controls therefore leak, and each one still runs Rebuild whenever the language changes. The constructor already hooks AttachedToVisualTree to rebuild the chips once IconX resources can be found, so the visual-tree lifecycle is the natural place for the subscription.

I'll add a named handler, OnActiveLanguageChanged, that calls Rebuild, and use a named method so it can be removed later. I'll subscribe it in the AttachedToVisualTree handler next to the existing Rebuild call, and unsubscribe it in DetachedFromVisualTree. A control that is detached and then attached again subscribes again, and the rebuild on attach picks up any language change it missed while it was out of the tree. The constructor's own Rebuild stays as it is. A test should check that a control attached to a window and then detached is no longer rebuilt when the language changes, and that a control that is attached again subscribes only once.